Two title-screen audio bugs. The BGM slider tops out at 10, but the loudest setting only plays the title music at about two-thirds volume instead of full. Opening the Tutorial from the title menu leaves the title BGM running, so returning with Escape starts a second copy of the title track on top of it.

SetBGMVolume in GameManager sets each bgm source's volume to sysInfo.BGM_Volume/15f. The slider's maximum is 10: the config test drags it to the far right and then expects BGM_Volume to be 10. So full volume comes out as 10/15, which is the 0.67 the test currently asserts. The divisor should match the slider's range, so I'll use 10f and max maps to 1.0. I'll change the test to expect "volume 1" followed by a newline, so it fails on a value like 1.0x or any other string that only starts with 1.

For the tutorial, the "Tutorial" case in GM_TITLEMENU plays se099 and changes mode but never stops the BGM. Coming back to the title probably starts TOHO_BGM000 again, and the old source is still alive, so two play at once. I'll stop the music with gameMgr.StopBgm() before ChangeMode, the same as the menu presumably does elsewhere. The tutorial test should assert that after Escape back to the title, the screen dump has exactly one line starting with "sound TOHO_BGM000".